The constructor region in the Rendavan.Gui form that wires up panel event handlers is needlessly verbose. For each panel (navigation, search, search progress, pick list, update, review, install, up-to-date, results, settings, hidden), it builds a local array of EventHandler delegates and then copies that local into the matching field on the next line. The temporaries add noise and make the block twice as long as it needs to be. I want each field initialised directly, with exactly the same handlers in exactly the same order, so behaviour does not change.

Right now the constructor sets up eleven handler arrays, and each one takes two statements. The first declares a local of type System.EventHandler[] with an implicit array initializer, such as navigationEvents or pickListEvents. The second assigns that local to a field like this.navigationevents or this.picklistevents. The locals are never read again after that assignment. Their only job is to carry the array across one line.

The reason for the extra step is a C# rule. The short brace initializer without `new` is only allowed in a declaration. A plain assignment to an existing field cannot use it, so an earlier author probably added the locals to keep that short form. Writing `new System.EventHandler[] { ... }` straight on the right-hand side of the field assignment removes the need for them. Each pair of statements then becomes one, and the naming clash between camel-cased locals and lower-cased fields goes away.

I also considered putting field initializers on the field declarations instead. That does not work here because the delegates point to instance methods like BackToMain, SearchUpdates and CancelInstall, and a field initializer cannot reference `this`. The assignments have to stay in the constructor. Keeping them in the same place, after systemVendor is set, also keeps the existing comment headers ("Navigation Panel Events", "Search Panel Events", and so on) lined up with their blocks. Switching to method-group syntax would be shorter again, but wrapping each method in `new System.EventHandler(...)` matches the current style, so I leave it.

The main thing to check is that the contents and order of every array stay exactly the same. Whatever consumes these arrays probably indexes them by position to attach handlers to specific buttons. If a reordering slipped in, clicks would quietly go to the wrong action. Navigation keeps its six entries from BackToMain through ShowHidden. Update keeps ShowDetails, ShowLicense, HideUpdate, RestoreUpdate, ShowUrl. Review keeps SetPickList, InstallUpdates, CancelPickList. Install keeps CancelInstall then PauseInstall. Settings keeps SaveSettings then CancelSettings. The single-entry arrays for search, search progress, up-to-date, results and hidden keep their one handler each. Duplicates stay too: BackToMain is in three arrays, CancelPickList in two, and ShowHidden appears in both navigation and hidden.

Nothing else should need to change. The field names and types stay the same, and each array is still a new instance created in the constructor, so any code that reads the fields later sees the same thing. Timing relative to the rest of the constructor is also unchanged, since the assignments stay in the same position.

A test should construct the form and check each of the eleven fields. For each one it should confirm the array length and that every element's Method name matches the expected handler at that index, with Target being the form itself. That pins down both the order and the binding, which are the only ways this cleanup could break something. A quick manual pass clicking through the panels would also confirm the wiring end to end.